The filter wheel driver mishandles its camera connection and bad input. If the configured camera id changes while a camera is connected, disconnecting or moving the wheel goes to the new id, not the camera that is actually open, so the real camera can stay connected. Disposing the driver leaves the camera connected as well. Setting Position to a value outside the valid slot range is silently ignored, so clients get no sign that the move was refused. Disconnect and filter moves should always target the camera that was connected. Dispose should release it. An out-of-range Position should raise InvalidValueException, as ASCOM expects.

Today every call to the camera handler uses CameraId: the disconnect in the connect/disconnect path, the disconnect done before a fresh connect, and SetFilterWheel in the Position setter. CameraId is the configured value. The comments say an id of 0 is replaced by the first available camera, and it can probably also be changed through the profile or setup while a camera is open. Once it differs from the id passed to ConnectCamera, DisconnectCamera and SetFilterWheel go to the wrong camera and the open one is leaked. Dispose has an empty body, so a client that drops the driver without clearing Connected leaves the camera held.

My fix is to record the id at the moment ConnectCamera succeeds, in a separate ConnectedCameraId field. Every disconnect and the SetFilterWheel call then use that field instead of CameraId. I prefer this to refreshing CameraId or blocking edits to it, because the configured id should stay free to change for the next connection. Connect itself keeps using CameraId, since that is the camera the user wants next. For Dispose, I call SetCameraConnect(false) rather than repeating the teardown. The disconnect only runs while CameraHandle is not the 0xffffffff sentinel, so disposing a driver that was never connected, or disposing it twice, makes no handler call. The default of 0 in ConnectedCameraId therefore never reaches DisconnectCamera.

For Position, the checks for value < 0 and value >= FilterCount move from returning to throwing InvalidValueException. Both checks run before FilterPosition is assigned, so a rejected value leaves the position and the handler's record untouched. The not-connected check still comes first and still throws a plain System.Exception. The comment above the setter needs to describe the new behaviour.

The tests should pin down three things. After connecting and then calling Dispose, the handle for the camera reads back as 0xffffffff. Setting Position to 3 or to -1 throws InvalidValueException while Position and the entry's FilterPosition stay at 2. The existing test name mentions ignoring out-of-range values, so it should be renamed to say they are rejected.